In the new-scheme branch, the result of NewManufacturingSchemeDialog.GetString sits in a variable called arr. That name says nothing about what the two slots hold, so a reader has to find the comment to know that one is the scheme name and the other is the tool library. I want the variable to say this itself, with no change in behavior.

When btNewScheme is pressed, the handler builds a default name, passes it to NewManufacturingSchemeDialog.GetString, and gets back a two-element array. Slot 0 is trimmed, and if it is empty the handler stops. Slot 1 becomes ToolLibraryName on the new node. The local is called arr, which tells the reader nothing, so only the comment above it explains the slots. I will rename it to nameAndLibrary and reword the comment to match. A small result type or a tuple would be clearer still, but that changes the dialog's signature and its other callers, which is more than a readability fix needs. The other file is getting the same kind of treatment, with an arr renamed to notes.

Every use of the variable has to change together: the indexing into slot 0 and the ToolLibraryName assignment. Nothing runs differently. The trim, the silent cancel on an empty name, and the node fields all stay as they are. A test should pin down that a new scheme still gets the entered name trimmed and the chosen library, and that a name that is blank after trimming creates no scheme and shows no message.